On the shared multi-photo sub-page, a newly captured photo does not get recorded correctly. When a new file path is present, the page registers the exit survey reference number in the photo collection instead of the new photo's path. It then clears a different field, so the pending path lingers. After a photo has been taken, the photo handler is also not rebuilt on reload, and the busy indicator can stay visible. Photos should be saved and shown reliably.

In the branch where ApplicationData.mNewFilePath is non-empty, the code calls mulitPhotoCollection.AddGlobalRowAndDataToTable with _ExitSurveyReferenceNumber as the data. That value is a survey reference, not the file that was just captured. Afterwards it resets ApplicationData.NewImage rather than mNewFilePath. So the new path is never stored, and because mNewFilePath is never cleared, the same branch probably runs again on the next pass. I pass mNewFilePath itself and clear mNewFilePath after use.

In the load routine, building _thisMultiPhotoHandler and calling LoadDetails only happens when mPhotoHasBeenTaken is false. Returning from the camera sets that flag, so the handler stays stale or null. I could reset the flag instead, but other code may read it, so I would rather always construct the MultiPhotoHandler. I keep the existing mPhotoType check before LoadDetails. The routine also needs to call TaskEndIndicator at the end, to match the BusyIndicator pattern, so the busy state is cleared on every path. In the save callback, the cast of _thisMultiPhotoHandler to RdSapDataTable is a direct cast, not an "as" cast. If the handler is null, calling LoadDetails would throw, so I make the call null-conditional. A test should check that a captured photo's path lands in the collection, that mNewFilePath ends empty, and that reloading after a photo shows the handler's details with the indicator ended.